The drawing element classes set their starting field values inside parameterless constructors. A reader has to look in two places to learn a field's default, and this duplicates the field declarations. Each field's default should appear where the field is declared, and behaviour should not change.

Right now the ImageWidget constructor assigns CaptionText to an empty string, AlignmentMode to Geometry.Bounds.ilm and Renderer to a new Geometry2.Quad. The same pattern repeats across the other drawing elements, such as MovieElement, TileElement, TextLabel and PuzzleElement. I plan to move each of these values into a field initializer. Field initializers run before the constructor body, so objects start in the same state. I am keeping the empty constructor and its comment about the empty name, because the comment still explains that an empty name means no texture is loaded until a name is set.

One subtlety matters here. Only defaults that are pure constants or allocations can move. In TextLabel, Bootstrap.pbr() runs first in the constructor. It now runs after the initializers, so I need to check whether it depends on those fields. PuzzleElement keeps currentFrame = uint.MaxValue in its constructor next to its comment. A test should check that a new ImageWidget has an empty caption, ilm alignment and a non-null Renderer.